Nearly every skin test hand-writes the same setup sequence: construct a Host, register the definition, build the model, spawn a body and apply the skin. This repetition buries each test's real intent and makes fixture changes touch many files. A single one-call entry point for a running host is wanted.

Today this test creates a Host with new Host(), calls Register(definition) to get a skin, and calls BuildModel(true, skin). It then takes SpawnBody().gameObject to attach an EntityStateMachine, sets customName to "Weapon", and only then calls Apply(1). Other tests repeat the same steps. I'm folding them into Host.Start(definition), with an optional second argument that probably feeds the BuildModel flag. The rig-failure test passes false there, so I need to confirm what it controls before relying on the default. The spawned body's object is exposed as BodyObject so tests can still add components.

One edge case is ordering. This test currently adds the state machine and names it before Apply(1). After the refactor, Apply runs inside Start, so the machine arrives after the skin is applied. I need to check that nothing in apply looks for a "Weapon" machine at that point. If something does, the test still has to show the clip substitution of BiteAnim at fixedAge 0.3. Definition changes such as CreateMotionSource, CreateAudio and the failing CreatePoseConstraint must be set before calling Start.